The file download dialog breaks in several ways. Opening it for a file with no extension throws an error. A download that fails or is cancelled can crash when it finishes instead of reporting failure. A failure on the background worker tries to show an error box from off the UI thread. Saving over an existing file does not always clear the old contents first. Downloads should fail cleanly and saved files should hold only the new data.

When the dialog loads, `txtType.Text` is set by calling `Remove(0, 1)` on `fi.Extension`. For a name with no extension, `Extension` is empty, and `Remove` throws. So I show an empty type when there is no extension and strip the leading dot otherwise. In the save branch, an existing `_FullFilePath` is truncated with `File.Create(...).Close()` only when `offset == 0`. If `offset` is nonzero when this branch runs, probably left over from an earlier attempt, old bytes stay in the file. I want an existing file truncated whenever we save, so I drop the offset condition. I still need to check that this branch runs once, before any chunk is written, and not between chunks. Otherwise truncating every time would wipe data already downloaded.

`OnBackgroundWorkComplete` casts `result` straight to bool. When the work throws or returns null, such as on the `fileData == null` or catch paths, that cast fails. Treating anything that is not a bool as false sends those cases through `NotifyDownloadFinished(false)` and the normal message path. This is simpler than changing every return site. The catch block calls `MessageBox.Show(this, ...)` and `NotifyDownloadFinished`, but it can run on the worker thread. I guard both with `InvokeRequired`, so they only run on the UI thread. On the worker thread the code just returns null and the completion handler reports the failure. Tests should cover a file with no extension, a download that fails in the background and reports failure without crashing, and saving over an existing larger file.